The project does not build cleanly. This file imports a `GlobalVariables` alias and the `MediaDevices` resources namespace, but it probably uses neither. The build should succeed without pulling in code the file does not need, and the file's behaviour should stay the same.

The file's header has an alias mapping `GlobalVariables` to `Britetec.VidosLite.ConfigManager.GlobalVariables` and a using for `Britetec.VidosLite.ConfigManager.Resources.MediaDevices`. As far as I can tell, nothing in the body refers to either. In the current project layout they at best leave a dangling reference and at worst break compilation, if that namespace or type is not available. I could add something to satisfy the imports, but that would mean carrying code the file never calls. Dropping the two directives is the smaller fix. The other usings (Devices, Net, RcppTools, Settings, Utility and so on) stay as they are.

The risk is a hidden use. A bare `GlobalVariables.` member access, or an unqualified type from `MediaDevices`, would stop resolving once the directives go. I still need to search the whole file for such references before removing them. I also need to check that no other type of the same name becomes ambiguous once the alias is gone. There is no runtime change to test. The check is that the project compiles and this file raises no unresolved-symbol errors.